Typing a power meter offset of 0.29 dB in the setup assistant probably reaches the instrument as 28 hundredths instead of 29. The offset the user types should be sent exactly as entered, to the hundredth, or every later reading is slightly off.

The assistant's last page sends a fixed run of commands, ending with PS000001; once the GO button is clicked, and the instrument's PS0 reply closes the form. The offset goes out as a PT6 word in hundredths of a dB. Probably the typed text is parsed to a double, multiplied by 100 and cast to an integer. Since 0.29 × 100 is just under 29 in binary floating point, the cast truncates it to 28. The fix I want is to round to the nearest hundredth rather than truncate. Parsing to decimal would also work, but rounding keeps the existing numeric path. I also need to check that negative offsets round symmetrically and that the padded digit width is kept.

For the test, I'll drive the assistant to tabPM_3 and type 0.29 into txt_PMoffset before clicking btnGOPM_Click. I'll then assert PT600029; in the sent sequence, after PT500001; and before PS000001;. The simulator should also read PT600029; back unchanged through PT6;.